Gameplay scripts check physics layers with bare numbers: 8, 9, 10, 15 and 21. The heavy container script and many others do this. It is hard to tell what a check like `layer == 10` means. Comments have to explain each number, and the numbers can drift from what the project's layer setup actually says. I want these checks and assignments to name the layer they mean, such as Player, Enemy, Ground, NoCollidePlayer and NoCollideNPC. Behaviour must stay exactly the same. Comments that only translate numbers should go or should use the names.

HeavyContainer uses magic numbers everywhere. In its hit check, layer 8 is the player, hit once for the container's whole life through the never-reset collidedPlayer flag, and layer 9 is an enemy routed to HunterBase. In OnCollisionEnter2D, touching layer 10 plays the landing clip unless the object is already on layer 21, then sets isGrounded and moves the object to 21. OnCollisionExit2D from 10 clears isGrounded and moves it to 15. The class summary and inline comments have to say "layer 10" and "layer 21" because the code gives no other hint. The same pattern repeats in HeavyCrate, the boss damagers, WebBullet, ShitBullet, FireBullet, WindArea, DeathArea, ExplosionEgg and an enemy base class.

A Layers class already exists, and at least one comment refers to Layers.Player. So I'll use named constants on it: Player, Enemy, Ground, NoCollidePlayer and NoCollideNPC. I could look numbers up at runtime with LayerMask.NameToLayer, but that costs a string lookup in every collision callback. It also can't be used as a compile-time constant and would fail silently on a typo. Constants keep each comparison an int equality. They also let me rewrite the comments in terms of the meaning instead of the number.

The risk is a wrong mapping. Each constant must equal the number it replaces (Player 8, Enemy 9, Ground 10, NoCollidePlayer 15, NoCollideNPC 21) and must match the project's tag manager. I still need to check Layers for that. It matters most for the container's "already grounded" check against NoCollideNPC and the exit switch to NoCollidePlayer. A test or a play-through should confirm that a falling container damages the player once, plays the landing sound only on the first ground contact, and ends up on the same layers as before.